The logging helper has no string-message overloads for error, information and warning tracing. Error traces written this way also do not reach subscribers of the error event. There is also no Assert overload that takes the fail flag before the message. Callers elsewhere need all of these to compile and to keep error reporting consistent.

Today the static logging class in BriveVik.Common.Logging offers TraceInformation only for an Exception, under the TRACE conditional. Callers that just want to log a plain string message have to go to System.Diagnostics.Trace directly. When they do, the TracingError event never fires for those errors. The existing Assert also takes the condition first and the message before the assert-fail flag, while some callers pass condition, flag, then message.

I'll add TraceError(string), TraceInformation(string) and TraceWarning(string), each marked [Conditional("TRACE")] like their neighbours. TraceError forwards to Trace.TraceError and then raises TracingError with the message as sender, using a null-conditional so it works with no subscribers. I'll also add Assert(bool condition, bool assertFail, string message), which delegates to the existing Assert(message, assertFail) only when the condition is false. I'm keeping it a plain wrapper rather than changing the existing signature, because other callers probably rely on that order.

A test should check that TraceError raises TracingError once with the message. It should also check that the new Assert does nothing when the condition is true.